The MarkdownEditor control has some small readability snags. A few helpers assign a freshly built object to a local variable only to return it on the next line. Some locals have names that mislead: one called `seg` actually holds the total length of the parsed plain text, and one called `caret` holds a paragraph, not a caret position. I want these spots cleaned up so the code says what it means. Editor behaviour must stay exactly the same: link runs, markdown detection, divider insertion and the context menu.

`MakeLinkRun` builds a `Run` with font size, weight, tag and a tooltip that joins the URL with the localized "Notes.LinkHint" string. It stores the run in `run` and returns it on the next statement. The local `Item` function inside the context-menu builder does the same with `it`. Neither variable is read in between, so returning the object initializer directly gives the same result and removes a line of noise. I keep the initializer properties exactly as they are.

In the markdown-detection method, after checking the segments from `ParseInline` for any formatting flag, the code adds up `s.Text.Length` across all segments into `seg`. It then compares that sum with `text.Length` to see whether a delimiter was consumed, for example an empty `<u></u>`. The name `seg` reads like a segment index, especially with `segs` and the loop variable `s` nearby. I'll call it `plainLen` so it is clear the comparison is between plain length and source length. The `!=` check and the comment stay as they are. In `InsertDivider`, `caret` holds `CaretPosition?.Paragraph`, which is a paragraph and may be null. `caretPara` states that, and the null check, `InsertAfter` ordering and `_suppress` handling are untouched.

All of these are local renames or inlinings with no visible side effects, so there is nothing else in the file to update. Other files in the same cleanup may need their own look. No new behaviour needs testing. Any existing tests for link run creation (tooltip text, tag), markdown detection of empty tag pairs, and the divider landing after the caret paragraph with an empty paragraph after it should still pass unchanged. If those tests are missing, they would be worth pinning down.